The dialog activity's setup code is hard to read. It sizes the window with a bare -1 that only a comment explains, and in OnResume it casts the navigator through object before casting to MaintNavigatorAndroid, which is noise. The wanted outcome is the same full-screen, transparent dialog and the same registration of the current activity, written in clear, self-explanatory code.

Right now OnCreate calls Window.SetLayout(-1,-1). It relies on -1 meaning MATCH_PARENT for width and height, and only the comment above it says so. I can use the named framework constant WindowManagerLayoutParams.MatchParent for both arguments. The dialog still fills the screen, and the comment can just state the intent instead of explaining a magic number. The value is the same, so behaviour does not change. RequestFeature still comes before SetContentView, and the transparent background stays as it is.

In OnResume the navigator returned by MaintNavigator.Navigator() is first cast to object and then to MaintNavigatorAndroid. The detour through object adds nothing if Navigator() returns a type that converts straight to MaintNavigatorAndroid. I should check that it does, probably an interface or base class, so the compiler accepts the direct cast. The runtime behaviour is the same either way: a wrong type still throws. Nothing else needs to change. A quick check is enough: the dialog still opens full-screen, and SetCurrentActivity still receives this activity on resume.